In this text widget, deleting characters by hand (backspace, cut, selecting and deleting) does not recheck the input. Only clearing it through setText with empty text does. As a result, validation state stays stale after ordinary edits. Every removal should trigger a recheck. Passing null to setText should also count as clearing.

Right now setText sets emptyTextPending when the new content has length zero, and the document's remove override calls retestInput only when that flag is set, clearing it first. So a user deleting text never triggers retestInput. The widget can keep showing a result that no longer matches its content. Also, setText with null would call instancehelper_length on null, so I'll check for null first and treat it as empty.

The simplest fix is to call retestInput unconditionally after base.remove. I'll still clear emptyTextPending inside remove so the flag doesn't leak into a later removal. Other code probably still reads it, which needs a look, so I'll keep the field and update the comments. Tests should cover these cases:
- a plain remove of part of the text triggers a recheck;
- setText("") and setText(null) each recheck once and leave the flag cleared;
- a removal after clearing still rechecks.